Cancelling a document through the service does nothing useful today. It never locates the document by folio, ignores SDK errors, and always returns an empty response. Callers need the document with the given folio actually cancelled, plus a clear success or error message.

Right now `CancelarDocumento` calls `ComercialSdk.fCancelaDocumento()` with no SDK session and no document selected, then returns a blank `Respuesta`. Nothing opens the company, and nothing points the SDK at the document to cancel. The caller can't tell success from failure. The fix is to follow the same pattern `GuardarProducto` uses: call `inicializar`, then `iniciarProceso` and `terminarProceso`, with the " 0001-A" and " 0001-C" suffixes. Before cancelling, use `fBuscarDocumento` with `configuracion.codigoConcepto`, `configuracion.serie` and the folio converted to a double string. Each SDK failure should produce its own coded message ("0001-X", "0002-X") using `errorSDK`. The catch and finally blocks should mirror the other methods, including `desbloqueaDocumento`.

The test should pin down that cancelling folio 1 of a freshly generated remision sets CCANCELADO to 1 for serie 'A'. It should also check that folio 9, which doesn't exist, returns Exito 0 with the exact message "0001-X - Error al buscar el documento a cancelar [A-9] - El registro no existe".